The defense and military building definitions carry protobuf contract markers, but none of their fields has a member tag. As a result, building data for defense towers (damage, ranges, targeting, recoil and so on) and military buildings (respawn delay, other index) does not travel through serialization at all. Each field needs a stable tag that matches the field order the game data and the other side of the wire use, so these objects round-trip intact.

Right now DefenseBuilding and MilitaryBuilding are marked [ProtoContract], but their fields have no [ProtoMember]. protobuf-net skips such fields unless implicit fields are switched on, and I see no sign of that here. So these classes probably serialize to an empty message for their own part. The fields also sit in alphabetical order, which tells me nothing about which tag each one should get. The same problem appears across the project: BuildingBase, BuffData, AbilityArgs, the request and response packets. I am fixing it the same way everywhere, so this file should follow. I number the fields explicitly, starting at 1 within each class, in the order the data expects: data, attackEffect, hitSound, minRange, maxRange, through recoilDistance and recoilDuration for DefenseBuilding, and respawn_delay before otherIndex for MilitaryBuilding. I also reorder the declarations so the order matches the tags. Ordering them alphabetically or turning on implicit field numbering would be shorter, but either would give numbers that do not match the real layout.

Tags in a derived class only need to be unique within that class. Starting at 1 again after BuildingBase is fine as long as the base declares the subtype with ProtoInclude, and that still needs a check. ProjectileDataV2 and SoundData also need their own member tags, or they will arrive empty. The enum fields (AttackType, CCType, TargetType and the others) should serialize as varints with no extra setup. A test should round-trip a fully populated DefenseBuilding, including its base fields, and confirm that each value lands in the right field. It should also pin the tag numbers by decoding a known byte sample.